In watched or played games, pitcher statistics drift from what the simulator records. First, when a pitcher is brought in while a batter is up, the at-bat stays charged to the pitcher who was replaced. Second, outs made on runners (forced out, doubled off, caught stealing) never count toward the pitcher's innings. Both outs and at-bats should land on the pitcher actually on the mound, as the simulator does.

In the turn-end handling, the code records the batter's result and the steal outcome, but nothing credits the pitcher for runners who are put out on the play. So a half-inning with a runner out sums to fewer than three pitcher outs. AIFunc.GetRunnerCount(RunnerCountType.dead) already gives the number of runners put out. I'll call GameRecorder.OnRunnerOut(pitcher) once per dead runner, after the batter's result is switched on. That puts caught-stealing outs on a pitch not put in play under the same rule. I should check that the batter's own out isn't also counted as a dead runner, since that would double it.

For a change with a batter up, OnEnterChangePlayer creates the new pitcher and batter, but the at-bat was opened earlier against the old pitcher. Re-entering the at-bat with GameRecorder.OnEnterAtBat(attackTeam.curBatter, defenseTeam.pitcher) after CreateBatter moves it to the pitcher now throwing. Probably its runs and the decision follow it too. A network game returns early because its protocol handles the resume. Tests should pin two things: a starter replaced at Ready2Hit ends with zero opponent at-bats, and pitcher outs total three per half in a game where a runner is caught.